The business objects still live under the Valnoria.BelreRen.BusinessObjects namespace. The product line is now LightRidge, so these types should sit under Valnoria.LightRidge.BusinessObjects. Code that references them then uses the current name consistently instead of the outdated one.

Today BELLATORManualEntryHistorianDataSets is declared in Valnoria.BelreRen.BusinessObjects. Its constructor sets ItemType with a fully qualified typeof on BELLATORManualEntryHistorianDataSet, and the indexer casts base[index] to that same fully qualified name. If I change only the namespace line, those two qualified references would point at a namespace that no longer holds the type and would stop compiling. So both get the LightRidge prefix too. Dropping the qualification altogether would also work, but keeping it mirrors the existing style and keeps the rename mechanical.

The same rename applies across the sibling record and collection classes, including BELLATORManualEntryHistorianDataSetDatas and its dictionary field. Any consumers with using directives or qualified names for BelreRen still need a look. Reflection or serialized type names built from strings would probably break silently, so I'll search for the old namespace text. A build plus a check that the indexer returns the typed item is enough to pin this down.